The view diff tab no longer fits the rest of the app. It fetches preview rows through the main page's connection tab, and the project it reads columns from is not the one the rest of the app now uses. It also cannot tell whether a view differs between the two sides, and it cannot show both sides' DDL in the text preview. Callers and bindings elsewhere expect these, plus placeholder entry points for compare data, open in query, table text diff and drill down. The tab needs to work with the shared settings and app state.

Today the tab types LeftTable and RightTable as a bare View. I want to spell that out as MssqlMerge.Data.View, so the compiler cannot pick a different View type by mistake. When the tab loads field data it takes its row limit from App.AppInst.MainPage.Tabs.Connection?.PageSize, falling back to 50. It reads columns through this.Project.Left. Both tie the tab to the main page and to a per-tab project, while the rest of the app now keeps the loaded sides in global::GarmeZo.Data.AppState.Instance. The settings constructor seeds DataDiff.DefaultPageSize from CacheStateBase.PageSize, so I take the limit from AccdbMerge.Common.Settings.Instance.DataDiff?.DefaultPageSize and keep 50 as the fallback when DataDiff is null. The comment above that line still speaks of the current connection's page size and needs a look.

For the comparison I add an IsDifferent property. It is true only when both sides exist and their Text differs by plain string.Equals. A view present on one side only is not reported as different here. Whitespace changes do count, unlike the normalized comparison in ObjectListDiffTab.Load, which is worth keeping in mind. HandleExpandList fills TextDiff with a new TextDiffTab holding the left and right text. It ignores the names and the DataTable argument for now. PopulateQueryTextDiff only clears TextDiff when it gets null, and a non-null selection leaves the preview as it is for now.

CompareData, OpenInQrd, TableTextDiff and DrillDown start as empty methods so their callers compile; their real behaviour comes later. Tests should pin down the following. IsDifferent is false when either side is null, false for identical text, and true for any textual difference. HandleExpandList puts the source text left and the target text right. The field data limit follows the setting and falls back to 50.